The stamina countdown code in the header is hard to follow because of terse names. A local `t` holds the seconds elapsed since the last recovery, and the display method takes `lastSec`, which is really the seconds remaining until the next point. The names should say what the values mean so the countdown arithmetic reads correctly at a glance. Behaviour and the displayed text must not change.

Right now the stamina update subtracts `PlayerStatus.staminaRecoveryTime` from `TimeUtil.UnixTime()` and stores the result in `t`. It then passes `SINGLE_STAMINA_RECOVERY_SECONDS - (int)t` into `UpdateStaminaDisplay(int lastSec)`. Inside, `lastSec / 60` and `lastSec % 60` fill the "{0}分{1:00}秒で回復" label. The comments already say this is elapsed versus remaining time, with 280 elapsed leaving 80, which shows as "1分20秒で回復". The names don't say it, though. `lastSec` is especially easy to misread as "the last second" rather than "seconds left".

I'll rename `t` to `elapsedSeconds` and `lastSec` to `remainingSeconds`. That fits the same naming cleanup going on elsewhere, such as `will` becoming `nextStatus` and `st` becoming `status`. I'll leave the arithmetic, the `(int)` cast, the format string, the `IsStaminaMax` check and the "行動力MAX" branch exactly as they are. The method is private, so the only caller to update should be the one in this method, though I'll search to be sure. A test should still pin down that 280 seconds elapsed gives "1分20秒で回復", and that a full bar gives "行動力MAX".